The device model code for HA_11_22_0201_FMP5x is full of redundant casts. Freshly constructed objects are cast to their own type, or to a base type they already convert to implicitly, before being assigned. This happens in the attribute builders that fill DataObjectDecoratorAttributeBase arrays and in the menu list item construction. The casts add noise and make long builder lines harder to read. They also trigger redundant-cast warnings that hide real ones. I want these assignments written without the pointless casts, with identical behaviour: same attributes, same values, same array slots and same order.

The attribute builders in this file fill arrays of DataObjectDecoratorAttributeBase. Many slots are assigned something like (ConstantStringDefaultAttribute)new ConstantStringDefaultAttribute(...). The object is cast to the exact type it was just created as, then stored in the base-typed array through an implicit upcast anyway. The same pattern shows up with ConstantHelpLinkAttribute, ConstantU8DefaultAttribute, ConstantStringValidationRegexAttribute, EDDStringSizeAttribute, ConstantRangeAttribute and ConstantEDDEditDisplayFormatAttribute. Other slots in the same methods, such as ConstraintAttribute, CommunicationConfigHARTAttribute and ConstantUnitAttribute, are assigned with no cast at all. The style is inconsistent even within a single builder.

An identity cast on a new expression does nothing at run time, and the compiler already knows the static type. So the cause is purely in the source: the casts are noise. They make it harder to compare neighbouring builders, such as the two timestamp blocks with their fourteen-space defaults and 0-to-14 regex bound. They also fill the warning list with redundant-cast hints. The related builders elsewhere in this device model have the same habit. Two cast to DataObjectDecoratorAttributeBase explicitly. Menu code casts new ParameterMenuListItem, ImageMenuListItem and StringMenuListItem to their own types. I'll clean those up together so the whole device model reads one way.

I'll just delete the cast and leave the new expression alone. Another option the code hints at is casting everything uniformly to DataObjectDecoratorAttributeBase to make the array type explicit. That adds more noise for no gain, because assigning a derived instance to a base-typed array element is already an implicit, checked conversion. Rewriting these builders as collection initializers would also be tidier. But it would change the shape of every method and risk reordering slots. Some comments, like the one about NotPrintableAttribute shifting later entries by one, depend on exact indices, so I keep the indexed assignments as they are.

The edge cases I need to get right are casts that are not identity casts. Casts on arguments must stay, for example (EnumMenuStyle) 2, (EnumMenuMethodAccess) 0, (ushort) 1010 and the float literals like 0f and 60f. They pick enum values or overloads, and removing them could change which constructor binds or stop compiling. I only remove a cast whose target type is the constructed type itself or a base class of it. I leave arguments, array sizes, indices, comments and string literals untouched, including the fourteen-space default strings and the regex patterns.

Nothing else needs to change. No signatures, types or resources are affected, and the arrays keep the same length and contents. Callers see exactly the same DataObjectDecoratorAttributeBase instances as before. Some builders may still have redundant casts I haven't reached. A project-wide warning scan after the edit should show whether any remain, but finishing that sweep is optional and not needed for correctness.

A test should pin down that behaviour is unchanged. For each builder touched, it checks the array length, the runtime type at each index, and the key values. That means the help link, the default of 255, the fourteen-space string default, the regex and its 14-character bound, the 0 to 60 range, the "6.0f" display format and the string size of 14. For the menu pages, it checks the item order, including where the column breaks sit. A clean build with no new warnings is the other useful check.